The absence filter extension no longer compiles against the current data-access library. The comparison operator names it uses for priority, start date, end date and active-flag conditions are no longer valid. Other filters in the web client are being brought in line with the same naming, and this one has to follow so the project builds again. Filtering absences must behave exactly as it does today. Priority and Active still match by equality. Both date bounds stay exclusive: After matches strictly later dates and Before matches strictly earlier ones. An empty filter must still be handled the same way.

Today RequestAbsenceFilterExtensions builds a SellenorDBSelector from the request. It adds an equality node for Priority and Active when they have values. For StartDate and EndDate it adds a greater-than node for After and a less-than node for Before. It spells these comparisons with the lowercase cmp_equal, cmp_greater and cmp_less members of SellenorDBFilter.Compare. The comparison enum now uses short uppercase names. Other callers already use them: EQ, NE, LE, GE and LIKE, replacing Equal, NotEqual, Contains, LessOrEqual and the like. So the old cmp_* spellings will probably stop resolving and this file has to move with them.

The fix is a direct rename with no change in meaning. cmp_equal becomes EQ, cmp_greater becomes GT and cmp_less becomes LT. I need to be careful not to "improve" the date bounds to GE or LE along the way. The existing comment says both bounds are exclusive, with After = 1 May matching only later start dates. Keeping GT and LT preserves that contract. I considered rebuilding the date handling on a shared helper. The trailer-document filter uses DateTimeBracket.CreateDateTimeSpanSelector for LastModDate, but I don't know whether that helper keeps both bounds exclusive. Switching to it could quietly change which absences match at the boundaries, so I keep the explicit nodes.

I also add a namespace alias, Poco for Clerk.Poco. The file imports both Clerk and MelvoRa.Gemini.Poco, so an unqualified Poco reference is probably ambiguous or about to become so. The alias lets the file name that namespace without clashing. Whether anything further down actually depends on it still needs a look once the rest of the file is in front of me. The other callers, such as the clerk absence service using Compare.NE, the licensing filters and the trailer-document filter, are being updated in step. Any remaining cmp_* or old long names elsewhere in the project need a search, because a single missed one breaks the build.

A test should build a filter with each field set and check the resulting selector's nodes. Priority and Active should map to equality. StartDate.After and EndDate.After should map to strict greater-than, and both Before values to strict less-than. A date exactly equal to a bound must be excluded on both sides. A filter with nothing set should still take the existing empty-selector path. Partial filters, for example only After on StartDate, should produce only that node.